Clear out dead code in CantReplaceWarningSwallower's failure preprocessing. It builds two lists and reads the transaction name, but nothing ever uses them. That clutter suggests logic that doesn't exist and produces unused-variable warnings. The warning-swallowing behaviour itself must stay exactly as it is.

At the start of PreprocessFailures, the code creates failureResolutionTypeList and failureMessageAccessorList. It then fetches failureMessageAccessors from failuresAccessor.GetFailureMessages() and reads transactionName via GetTransactionName(). The loop iterates failureMessageAccessors, and as far as I can tell the two lists and the transaction name are never read. I still need to check the rest of the method body to be sure nothing below refers to them. If nothing does, deleting the three declarations and their comment doesn't change what gets deleted or resolved, or the result the method returns.

I'm keeping GetFailureMessages because the loop depends on it. I considered putting transactionName to use, for example to filter by transaction, but that would change behaviour, so it's out of scope here. The same kind of tidy-up, such as removing redundant casts and a stray assignment, is going on in other files.

A regression test is hard to write without a Revit document. The practical check is that the project builds cleanly and a transaction that raises the "can't replace" warning still gets swallowed.